The multiplayer lobby in the dungeon scene has no automated test. Nothing checks that a host and a client on loopback see each other's renamed players, receive chat messages, get the host's map seed, and build the same map when the host starts the game. Nothing checks either that the client's player lands where the host sees it, or that a door the host opens also opens on the client. A regression in any of these only shows up when two people try to play together. I want one end-to-end test covering that whole flow. It must not hang the test run when it ends.

The test class already drives scenes through helpers. `Scene()` builds a dungeon, `Do("frames 1")` steps frames, `Reach<T>` walks the actor to an interactable, and `Press` sends a key. I can load the dungeon scene a second time to get a second `DungeonGenerator` with its own `GeneratorMPLink`. One can act as host and the other as client, both in the same process. To keep the two maps from overlapping spatially, I move the client's map far off to x = 1000, as if it ran in a separate process. I also shrink both maps to 16 by 16 with a single floor so generation finishes quickly.

Networking runs on real threads, so assertions cannot expect results on the next frame. I need a small polling helper. It runs `StandIn.Frame()`, sleeps briefly so the socket threads make progress, repeats until a condition holds or a deadline of about twenty seconds passes, and then asserts the condition. Every networked step waits on it. Those steps are the initial player list "Host\nPlayer\n", the rename to Bob/Alice, the chat line starting with "Alice : " and matching on both ends, and the seed showing as "Map Seed : 4242\n" on the client. For a port I briefly bind a `TcpListener` on port 0, read the port it was given, and release it. That avoids clashing with a fixed port. Before the client connects I add a short sleep so the server is actually listening.

The hard part is shared statics. Both peers live in one process and share things like `DungeonGenerator.rand`. If both generate at once, their random streams interleave and the maps differ even with the same seed. A real client would be its own process, so I deactivate the client's generator while the host starts and generates. Once the host has finished, I reactivate the client and wait for its generation and `gameStarted`. Then I assert the seed is 4242 and that `m.data` matches between the two maps. The client's player should also converge to the host's `player2` position, within a small tolerance, since transforms replicate asynchronously.

For the door check, I reach a door that is unlocked and not shadowed by a torch or spawner. I press F and assert it is open on the host. Then I look up its counterpart on the client through `iobjects` by network ID. The counterpart's position should be the host door's position offset by (1000, 0, 0), which confirms the ID maps to the same door. Then I wait until the counterpart is open too.

Teardown needs care. The server and client run busy send loops and blocking receives. Closing sockets underneath a blocked receive would probably throw on a background thread and could take down the run. Instead I do what their own code does to stop: clear their private `running` flags via reflection. I also mark the receive and listener threads as background so they don't keep the process alive. This goes in a `finally` so a failed assertion still releases the threads.

The test should pin down that lobby names and chat propagate in both directions, that the seed reaches the client from the host, and that host and client build identical maps from the shared seed. It should also confirm player placement replicates and door state is mirrored. No production code needs to change for this.